In the truck level, boost is lost whenever any finger lifts from the screen. If I hold the boost button with one finger and tap or release another control with a second finger, boost switches off even though I am still holding it. Only ending the touch that is actually on the boost button should stop boosting, so that multi-touch driving works as expected.

Today `TruckTracker.Begin` sets `PlayerCar_Script.isBoost` when a touch lands in `btnBoostRect`. `End` clears `isBoost` unconditionally, and the comment there says so outright. Every tracker shares that one static, so any other touch that ends, such as a steering tap or a lifter press, resets boost while the boost finger is still down. I'll give each tracker its own `boost` flag alongside `moveForward`, `Lifterup` and the rest. `Begin` sets both the flag and the static. `End` clears them only when this tracker had set boost. That matches how the other controls already release only what they pressed. I won't try to count active boost touches. The flag is simpler and is enough for one finger on the button. An edge case is two fingers on boost at once: the first to lift still clears it, which seems acceptable.

In the truck crane test, after holding at 620 300 gives double torque, a second touch on index 1 is held at 40 340 and then released. `isBoost` must still be true afterwards. I'll also pin the button art: the boost-off texture is drawn once while not boosting, and the boost-on texture once while boosting. The crane lifting-sound check becomes an exact single occurrence, and the forklift one an exact count of two. Sound triggering probably shifts in the other files, so both expectations need confirming against the real output.